The wrapper class MM, which forwards calls to the Android activity (payment SDK, Baidu statistics, SIM type, redeem-code sending and the redeem dialog), stores each call's integer result in a local variable named re that is never read. The compiler warns about these unused locals. The wanted result is that the class builds without those warnings while every native call still goes out as it does now.

In each public static method of MM, the code first checks init and calls Init() if needed. It then calls currActivity.Call<int>(...) with a method name such as "showPaySDK", "StaticBaiDu", "setSimType", "getSendCode" or "ShowDuiHuan", and assigns the result to int re. Nothing in those methods reads re afterwards, which is what triggers the unused-variable warnings. I plan to drop the assignment and keep each call as a bare expression statement.

I considered switching to the non-generic Call, since the return value is ignored anyway. I am keeping Call<int> because the generic argument chooses which Java method signature JNI resolves. Changing it could make the lookup fail if the Java side really returns int, so the call stays exactly as it is and only the dead local goes. The arguments and their order stay the same, including string.Empty and the getMMProductRmb/getMMProductCodeName values, and so does the statistics call after the pay call. Other scripts in this cleanup get similar warning fixes, such as dropping a redundant (bool) cast on audioClip in the button classes, and I will treat those separately. Any test should confirm that each native method is still invoked with the same name and arguments and that Init() still runs on first use.